In the journal converter, the branch that handles table position transfer receipts names its local variable with a misspelling ("Tranfer"). The spelling should be fixed so the code reads correctly and searches for "Transfer" find it. Behaviour must not change.

In the branch taken when vReceipt is an ATablePositionTransferReceipt, the receipt is cast into a local named vTablePositionTranfer, which is missing an "s". That local is then used to build vTableName from TableNumber and vTransferToTableName from TargetTable, and both strings are added to allocation_groups. The misspelling only affects readability and text search. Anyone searching for "TablePositionTransfer" hits the type but misses this local, and it sits right next to the correctly spelled vTransferToTableName, which looks careless.

I rename the local to vTablePositionTransfer at its declaration and at its two uses. Nothing else changes: the cast, the TransactionType.AndereVorgänge assignment, and the exact strings "table# " and " -> table#" stay the same. The variable is local, so no other file is affected. No new test is needed. An existing test of the transfer case, if there is one, should still produce "table# n" and " -> table#m" in allocation_groups.